When the print registry marks entries as uncertain, interrupted or expired, it still sets the error code as a raw byte. The entry's error field is probably typed as the `ImpressaoRemota.Erro` enum now, so these assignments no longer fit and likely break the build. The registry should record these errors as proper enum values, so each entry's error keeps its meaning and type checks catch misuse.

`RegistroDeImpressoes` has three places that rewrite an entry with a `with` expression. The first sets `Estado.Incerto` with `Erro.Nenhum`. The second sets `Estado.Cancelado` with `Erro.ServicoInterrompido`. The third sets `Estado.Cancelado` with `Erro.ReservaExpirada`. Each wraps the error in a `(byte)` cast. I don't change the record in this step, so the cast only makes sense if `Erro` used to be a `byte`. C# has no implicit conversion from `byte` to an enum, so if the record's property is now `ImpressaoRemota.Erro`, these lines won't compile. I still need to check the record declaration to confirm its property type before I rely on that.

The fix is to drop the cast at all three sites and assign the enum member directly. The other option would be to cast back to the enum after the byte cast, but that round trip adds nothing and hides intent. Nothing else in these blocks changes: `AtualizadoEm`, `Motivo`, `PastaTemporaria` and the Guid lists stay as they are. I should search for any other `(byte)ImpressaoRemota.Erro` casts elsewhere, and for code that serializes or compares `Erro` as a number, because those would depend on the underlying value. A test should check that each of the three transitions leaves the entry with the expected enum value and state.